Several public constants in the TSAgentModel constants class have misspelled names, such as REG_LOCCATION_VOLATILE_ENV, VALIDAITON_TYPE_SYS and WARN_TSAGENT_NOT_INITLIZED_YET. The misspellings make them hard to find and easy to mistype. They should be renamed to their correct spellings, and every reference updated so the project still builds and behaves the same.

This method turns the account name into a SID and builds a registry path under HKEY_USERS. It then appends the volatile environment suffix and reads USER_DNS_DOMAIN from that key. The suffix comes from the constant REG_LOCCATION_VOLATILE_ENV, which is misspelled, as are several of its neighbours, like TSAGENT_EXPORT_CMD_WRITE_FILE_EXCEPTIO, TSAGENT_EXPORT_NETSSH_WFP_FILE_NAME and INFO_MSG_COMPLETED_RELEASE_NOTIY. I rename the identifiers in place and leave their string values alone. So the registry path, the "ephemeral" and "system" validation types, and the log texts stay byte-for-byte the same.

I could keep the old names as aliases that forward to the new ones. These are public static fields, though, and the agent is probably the only consumer, so a clean rename is simpler. Every reference, including this call site, has to switch to the new name, or the build fails. I still need to check the other callers, and any reflection or string-based lookup, across the project. A test worth adding asserts that REG_LOCATION_HKEY_USERS plus a SID plus REG_LOCATION_VOLATILE_ENV still gives the same path as before.